Shutting down the thread pool does not reliably handle each worker. It keeps waiting on the same worker instead of moving through the pool, so a worker stuck in a job may never be aborted and shutdown may not finish. The pool can also grow one thread beyond its configured maximum, and idle workers can be retired back to back rather than spaced out. Shutdown should wait for each worker in turn, and the limits should hold.

In the shutdown loop, each round sets `poolSize` from `_currPoolSize` and sets `_threadMustDie` again, but `worker` never changes. Every round waits on the same thread. After the first worker exits, the wait probably returns at once, and a later stuck worker is probably never the one waited on or aborted. I will remove the waited-on worker from `_pooledThreads`, take `poolSize` from the list's `Count`, and pick `_pooledThreads[0]` as the next one while any remain. This ties the loop to actual threads rather than a counter that may lag behind them. I still need to check how `_pooledThreads` is filled and how exiting workers update it, so that the removal does not clash with them.

Two smaller fixes sit in the manager loop. The growth test `_currPoolSize <= _maxPoolSize` lets the pool start one thread past the maximum, so it becomes `<`. When the loop sets `_threadMustDie` to retire an idle worker, it does not update `_lastKilledThread`. Stamping it there makes the next retirement wait the 20 s the comment promises. A test should run two workers, let one job return while the other blocks, and check that `Shutdown` finishes and the blocked job sees a `ThreadAbortException`.